When items are exported through the SolrivoV2 repository, the taxonomic group lookup turns rank ids 1 and 2 into hard-coded "2500" (Phylum) and "3500" (Class) codes. The export should instead report genus- and family-level groups for the matching rank ids, using the project's named values rather than bare literals. Redundant conversions that clutter this mapping and related sync code should also be tidied up.

The switch on taxGroupRankId matches the literals 1 and 2 and returns the strings "2500" and "3500", with comments saying they mean Phylum and Class. Every other rank id falls to the default and returns null. The mapping is wrong for what the export needs: the groups it should report are genus and family. Fixing only the numbers would keep magic values on both sides of the switch. I would rather match on the genus and family rank-id constants and return the corresponding TaxonomicGroup values, so the meaning is visible in the code. I still need to confirm that those constants are compile-time consts, since a case label requires that, and that TaxonomicGroup.Genus and Family have the type the method returns. The default stays null, so unknown ranks behave as they do today. A test should pin down that the genus rank id maps to Genus, the family rank id maps to Family, and any other id, including the old 1 and 2 unless they happen to equal those constants, gives null.

In an object initializer earlier in the same file, OverallCondID, OverallValueID, AgeClassID and LifeTimeID are cast to (int?) before being passed to IntUuIdConverter.ToUuId. If these properties are already int?, the casts do nothing and can go. I need to check their declared types and the ToUuId overloads first, because dropping a cast on a narrower type could change which overload is chosen. PhysCond and StructCond keep their casts, which suggests their types differ. Similar cleanup of no-op Nullable and Convert calls belongs in the sync code.